The session values on student leave applications now use the names Morning and Evening rather than the old forenoon/afternoon abbreviations. This attendance controller still refers to the old names, so the Windows module no longer builds, and leave can't be posted into the monthly student attendance sheet. Please bring the controller in line with the current session names. Every leave must land on the attendance day exactly as before: single-session leaves as a half day, Morning-to-Evening leaves as a full day, and the first and last days of multi-day leaves as they are marked today.

The controller walks each day of an approved student leave and writes an eAttend value into the matching "D" + day member of the detail row. For a leave that starts and ends on the same date it checks three session pairs. FN to FN gives SingleDayFN, AN to AN gives SingleDayAN, and FN to AN gives FullDayLv. Any other pair sets nothing, so the day keeps its earlier value. For a leave spanning several dates it handles the start day and the end day separately. On the start day, FN gives FullDayLv and AN gives SingleDayAN. On the end day, FN gives SingleDayFN and AN gives FullDayLv. Days in between fall to the else branch.

The problem is purely one of names. StudentLeaveApplication.eLeaveSession now has Morning and Evening where this code expects FN and AN, so every comparison here refers to a member that doesn't exist. The student attendance form and other places that read the same enum are being moved to Morning in the same pass. In this controller I map FN to Morning and AN to Evening, one to one, and keep every branch and every eAttend result exactly as it is. The eAttend names SingleDayFN and SingleDayAN belong to a separate enum and keep their names.

I could add FN and AN back to the enum as aliases with the same values, which would leave this file untouched. I'd rather not. Two names for one session would keep the old vocabulary alive, and the rename exists to get rid of it. It would leave readers to guess which name is the real one. Updating the references keeps one set of names across the module.

The main thing to confirm is that the rename kept the underlying numeric values. If Morning and Evening hold the integers that FN and AN held, stored applications still read back correctly. If they don't, this code compiles but misclassifies stored leaves, and that needs a separate look at the enum and the data. I also leave the pairs the code ignores as they are, such as Evening to Morning on a single date. The attendance form and the payroll controller still need checking so their session comparisons use the current names. The payroll code uses its own session type, which is probably a different enum.

A test should pin the full mapping. For a single date, Morning/Morning gives SingleDayFN, Evening/Evening gives SingleDayAN, Morning/Evening gives FullDayLv, and Evening/Morning leaves the day unchanged. For a multi-day leave, a Morning or Evening start day gives FullDayLv or SingleDayAN, and a Morning or Evening end day gives SingleDayFN or FullDayLv. The results should be checked on the member for the right day number, for example a one-digit and a two-digit day.